When Azure devices are refreshed, callers cannot tell whether each device is connected. They also cannot tell which active profiles' tables were actually read. A failed profile is indistinguishable from one that simply returned nothing. The refresh should work out each device's connection from the table data. It should use the stored Azure devices so that the status kept just after a client's update is respected. It should also report, per profile, whether its table read succeeded.

Today the refresh path in Refresh starts one task per active profile. Each task builds a DiscoverAzure and returns RefreshDeviceFromTable(x, param.Proxy). The tuple comes back and nothing records which profile it came from or whether it worked. RefreshDeviceFromTable now accepts an optional oldAzureDevice list. When that list is non-null, it loads the connection settings and progress data and sets device.Connected through AzureConnectionError.IsOnlineDevice. I need to thread that list through without breaking the existing RefreshAzureDevices signature. So I add an overload that takes oldAzureDevice, stores it in a field, calls the existing method, and returns the device list together with the per-profile results. Discovery gets the same field-plus-overload treatment for SearchDeviceFromTable.

For the per-profile result, I collect (ProfileId, isSucceed) into a shared list. Success means the returned status is 0, since the table code returns 3 for a missing or malformed URI. The profile tasks run concurrently, so additions go under a lock. I put the add in a finally block so that a thrown exception still records the profile as failed. Storing state in fields means one Refresh instance should not be used for overlapping calls, and the list also keeps growing if the instance is reused. The old overload leaves _oldAzureDevice null, so connection status is not computed. Tests should check a profile that fails with status 3, one that throws, and one that succeeds, and that Connected is set only when old devices are passed in.